When several objects register the same handler method for property-change notifications, registering or unregistering one of them silently drops the others. Each listener instance should keep its own subscription, and only the exact method-and-instance pair should be replaced or removed.

Right now UnregisterOnPropertyChanged walks a snapshot of the PropertyChanged invocation list and removes every delegate whose Method equals handler.Method. The register path calls that same unregister first to avoid duplicates. So two instances of one listener class subscribing with the same instance method collide: the second registration wipes out the first, and unregistering either one removes both. The root cause is that Method alone does not identify a subscription when the method is an instance method bound to different targets.

I'll also compare Target, which keeps the dedupe intent (one subscription per method and listener) while leaving other targets alone. For static methods Target is null on both sides, so the behaviour there stays the same. Plain delegate removal of handler only drops the last matching entry, while this match drops all entries with the same Method and Target, so I'm keeping the loop. A null handler still throws when subscribers exist. The comments need updating. A test should register the same method on two instances, unregister one, and check that the other still fires.